When I move the keyboard selection to the same time slot in the next column and that move crosses into a different day, the selected time slot changes but its selection date stays on the old day. The selection date should follow the day offset, as it already does when moving to the previous column.

In PerformActionSameTimeSlotNextColumn, when the move produces a nonzero dateOffsetSpan.Days, the code already shifts timeSlotPivot through OffsetTimeSlot. It then assigns newSelectedTimeSlotRange to selectedTimeSlotRange and notifies listeners, without changing the range's selection date. That leaves the range on curSelectedDate while the slot and pivot have moved, so anything reading the selection date sees the wrong day. The doc comment on PerformActionSameTimeSlotPreviousColumn already says the previous-column version moves the selection date by the day offset, and it notes that the next-column version does not.

The fix is to mirror that here. When the day offset is nonzero, I call SetSelectionDate on newSelectedTimeSlotRange with curSelectedDate.AddDays of that offset, before the range is assigned and the change event fires, so listeners see a consistent state. I keep this separate from the pivot update because that call only runs when timeSlotPivot is not null, and the date should move either way. With a zero offset nothing changes. I also update the previous-column comment so it no longer calls the two methods different. A test should move right across a day boundary and check that the selection date advances by exactly that offset. A second test should confirm that a move within the same day leaves the selection date alone.